When a saved dungeon is resumed from the splash screen, what happens to the team during exploration does not reliably reach the saved game. A trap's damage should be recorded in the save. A key picked up in one room should open a locked door in the next and then be used up. A trap that kills the last living hero should show the game-over window and let the player leave to the campaign map with the dungeon cleared. Resuming is a normal way to play, so it must match a fresh start. These paths also need automated coverage.

The existing magic-door test plays quest 0 up to its fight and reads dip.json. It moves currentRoomIndex back to 0, removes the group from room 1, edits a few room fields, writes the file back and resumes. I now want two more scenarios built on that same setup: a trap with a key and a locked door, and a trap that kills the only hero. Copying the parse, patch and write steps three times would be noise. So I'm moving the common part into one static helper. It takes a callback for the scenario-specific edits and returns the data directory. The magic-door test then keeps only its own edits, and its final assertion reads dip.json from the returned directory.

The trap scenarios expose a problem with resuming. When dungeonInProgress.dungeon is not null, SplashMain fills DungeonModel.Instance from the saved dungeon. It then marks the dungeon as loaded and goes to ExplorationScene. It never makes PlayerModel.Instance.team the same object as DungeonModel.Instance.team. Exploration probably applies trap damage and key counts to the dungeon's team, while the save probably writes the player's team. The result would be a stale life value and a stale key count after a resumed run, and the game-over check could look at the wrong heroes. I still need to confirm exactly which side the save and the game-over logic read. Either way, one shared team object removes the ambiguity.

I could copy life and key values across at save time, or refill both models from the save separately. Both leave two sources of truth that can drift again. Pointing PlayerModel.Instance.team at DungeonModel.Instance.team right after the fill, in the resume branch, is a one-line fix. It matches the intent that while a dungeon is in progress there is only one team. I still need to check that a fresh dungeon start already shares the team this way, so resuming and starting behave the same.

For the first new scenario, room 1 gets trapId 3 and hasKey, and room 2 gets hasDoor. The script walks up, triggers the trap and hides its result. It then dismisses the info panel, waits, and walks up again into the door. The test should check for the "You found a key" info text and for the treasure-door confirmation dialog. In the save, it should check "life":51 and "numberOfKey":0. Together these show the damage was stored and the key was used up, not left in an unsaved copy. The walk through the trap is the same in both trap tests, so I'm putting that input in a shared constant.

For the second scenario, the same trap is placed and the first warrior's life is set to 5 so the trap kills him. The edge case is the last living hero dying outside combat. The game-over window has to appear, and its ExitDungeon button has to clear the dungeon and go back to the campaign. The test should see GAME_OVER_EXPLO's continueText and "scene CampaignScene" in the output, and "dungeon":null in the saved file. Without that last check, a later resume could land the player in a dead run.

The frame counts and waits match the pacing of the existing magic-door test, with a longer wait before the second move so the info panel has gone. I'll keep the magic-door assertions as they are, so the refactor itself can't hide a regression.